Eroded badlands spires do not match the terrain around them. Within each 16-block cell the spike pattern comes out transposed, so seams and mirrored shapes show at chunk borders. Spires should follow the noise at each column's real position, continuously across chunks.

When `_flagA` is set, the code builds the lookup position for `_generatorB` by swapping the low four bits of x and z and keeping the high bits. Noise B is then read at the transposed spot inside the 16-block cell, while `noiseValue` belongs to the actual column. Taking `Mathf.Min` of the two blends mismatched samples, which produces the mirrored, seamed spires. The swap probably existed to undo a transposition somewhere else in the pipeline. The coordinate handling is being straightened out in other files too, so here I sample `func_151601_a` at x and z directly.

The transposition has to move somewhere, and it moves into the local indices. `k` becomes `z & 0xF` and `l` becomes `x & 0xF`. This probably fits the index order the chunk buffer expects, but I still need to check that against the callers and against how `k` and `l` are used further down. Masking with `0xF` keeps negative coordinates within 0–15. A test should check two things: spire heights at a column match noise B sampled at that same column, and heights stay continuous across a chunk border.